Saving a new CRM opportunity attachment does not store the file. The row gets created, but the ARCHIVO column stays empty, while updating an existing attachment stores the bytes correctly. Newly attached files should be saved on creation just as they are on update, so users do not have to re-upload them or edit the record to get the file in.

When a new attachment is written, the row is inserted first without the file. A second statement then sets ARCHIVO through a parameter. In write that statement uses the marker @ARCHIVO and the dictionary key "@ARCHIVO". The update path builds the same statement with :ARCHIVO and the key ":ARCHIVO", and a comment there notes the two paths use different markers. Update is the path that stores the bytes. That points to the database provider binding parameters with the colon prefix, which is typical of Oracle-style clients. The @ form is then never bound, so write leaves ARCHIVO empty. I still need to check the helper that runs the blob statement to see how it maps the keys.

The smallest fix is to make write match update: use :ARCHIVO in both the SQL and the dictionary key. I could instead pull the marker into a shared helper, but two call sites don't justify it. Switching update to @ would break the path that works. The update comment, which describes the mismatch, becomes stale and should say both now use ':'. A null ARCHIVO should still leave the column empty. A test should insert an attachment with bytes through write, read it back, and get the same bytes.